When group checkboxes are on and a node with children is checked or unchecked, each child still notifies the parent while being set, so the parent refreshes once per child. The parent should refresh only once, after all children are set.

Right now OnCheckedChanged sets every child's IsChecked inside a block that sets eventsLock, then clears the lock. The call to parent.OnChildChecked sits after that block, guarded only by parent being non-null and treeView.GroupCheckbox. So when a child runs this method during its parent's loop, it skips its own cascade but still reaches the parent notification. The comment promises the lock prevents exactly that. The parent is therefore recomputed once per child, and it may read a half-updated set of children partway through the loop.

I'll move the parent notification inside the guarded block, directly after the lock is released, and drop the separate GroupCheckbox test. That test is probably redundant because the block's condition likely already covers group mode; I still need to confirm this. Children set under the lock then skip both the cascade and the notification. The originating node notifies its parent exactly once. The repaint stays outside and runs every time. A test should check two things. Toggling a node with several children calls the parent's OnChildChecked once and leaves the parent in the right state. Toggling a leaf still notifies its parent.